The client tests for the serial number details screen (form 65051) only cover "open existing QC test". Nothing checks the other right-click entry on a found serial, Create Quality Control Test. Picked on a serial's row, it should list the test protocols that apply to that serial in the data selector, so the user can choose one and start a QC test. We need a test that pins down this behaviour on its own fresh database, so that breaking the entry or its protocol lookup shows up.

The existing test class for form 65051 runs one scenario. A right click on a serial that has QC tests offers "open existing QC test". The tests of that serial are listed in the data selector, and picking one opens the QC test screen. The Create Quality Control Test entry on the same screen is not exercised anywhere in this file. Its job is to list the serial's test protocols, and it probably goes through a different query from the existing-tests path.

I'll add a second fact with its own database, sbo_test_clientscreens_snqcp. It gets user fields on OSRN and the QualityControl.TestProtocol module. The seed data is a serial-managed item SN-1, one OSRN row for serial S-7 (AbsEntry 1, SysNumber 7), and one protocol P1 in @DORBEFEN_OTCL. That protocol is tied to SN-1 with U_TrsInvSnReTest set to 'Y', which is probably the flag that makes a protocol apply to serial retests. The user flow is: open menu 12291, set the item (40) and serial (62), press 1 to find, right click row 1 of item 43, then pick DORBEFEN_CreateQualityControlTest|1. I'm inferring that the "|1" suffix carries the row; it still needs a look.

The test should check that the active form is DORBEFEN_DataSelector and that its grid has exactly one row. Exactly one matters because with one seeded protocol, both an empty list and a duplicated row would be failures. I'll update the header comment to describe the new scenario, and disconnect the company at the end like the existing test does.